Clicking Export on the main window starts an export whenever no export is already running, even if there is nothing to send or some of the rows about to be sent are invalid. The Export of the first program refuses in both cases, and this screen should do the same in both of its modes. If no row is left to send, it should ask the user to select at least one VelriRen transaction. If any row to be sent is not valid, it should say so and point the user to the rows highlighted in red. In either case, no export should start.

Today btnExport_Click picks bgwExportToMYOB or bgwExportToCW by _ScreenMode. If that worker is not busy, it sets the wait cursor, disables the export controls, creates a ProgressProxy and starts. It never looks at the grids, so an invalid or empty selection still reaches the worker.

Before the busy check I want to collect the rows that would be sent. In VelrirenToMYOB mode these come from grdInvoices, grdExpenses and grdInventory, each only while its include checkbox is ticked. In the other mode they come from grdInvoicePayments. In both cases I drop rows whose Exclude cell is true. Two checks then run in order. First, if none of these rows has an Exclude cell the user can edit (Activation other than NoEdit), I show the "select at least one" message. Rows locked against editing probably don't count as a real choice by the user. Second, if any row to be sent has a false IsValid, I show the invalid-data warning. Only when both checks pass does the existing busy check decide whether to start. I check for nothing to send first, so an empty selection is never reported as invalid. Unticked types and excluded rows stay out of the validity check entirely, so an invalid row the user has left out does not block the export.

The live GUI test should pin down three things. First, Export with INV1002 and PO2001 included gives exactly the invalid-data dialog. Second, once those rows are excluded, the export proceeds and meets the existing licence refusal, with INV1001 still "Pending". Third, unticking invoices and expenses leaves only the excluded PO2001 row, so the "select at least one" message appears. The test should also confirm that neither the company file nor the unposted-invoices feed changes.